The test03 model subscribes to EasyTouch's gesture events but never leaves them. After a scene reload, each tap, double tap, pinch or twist is handled twice, and the destroyed model may still be called. Each gesture should be answered once, by the live model only.

test03 reacts to EasyTouch gestures through OnTap, OnDoubleTap, OnPinch, OnPinchEnd and OnTwist. For example, OnTwist turns transform.rotation by g.twistAngle. It probably subscribes to these in Start or a similar setup method. EasyTouch's events are static, so they outlive the scene. When the object is destroyed, the delegates still point at the dead instance. When the scene is reloaded, a second set is added. The gestures then fire twice, and a handler that touches transform on the destroyed object can probably throw.

I will add an OnDestroy that removes every handler, matching each subscription exactly. That includes On_TwistEnd, which is wired to OnPinchEnd rather than a twist-specific method. I am pairing with destruction rather than OnDisable, because the subscription probably isn't made in OnEnable. Unsubscribing on disable would leave a re-enabled model deaf to gestures. Removing a handler that was never added is harmless in C#. The subscription code still needs a look to confirm the list matches. A test should load the scene twice, fire one tap, and check the handler ran exactly once.